Every test fixture in the database test project carries its own copies of the same throwaway-value helpers. There is a random name generator, sometimes 8 and sometimes 12 characters long, with or without a prefix. There is also a random key generator, each with its own lower bound, and in places a fresh `new Random()` per call. A shipping fixture even builds its own raw INSERT. These copies drift apart and are tedious to maintain. The wanted outcome is that all fixtures draw unique names, random keys and raw inserts from one common test-database place, and that each test keeps the value lengths and key ranges it relies on today.

In this fixture a private static `Unique()` returns the first 12 hex characters of a new GUID. Round-trip tests use it for names, article numbers and delivery note numbers, and the condition, customer and transaction tests use it to tag their rows. `Keys_GeneratedGivenAndImplied` builds a given Wawi id as 900000000 plus `new Random().Next(99999999)`. Other fixtures repeat the same idea in their own way. `WawiOrderTests` has a 12-character `Unique()` and a `Number()` in the range 1000000 to `int.MaxValue`. `WawiShippingTests` and `NewTableTests` have `Unique(prefix)` with 8 GUID characters, and `WawiShippingTests` adds a `Key()` starting at 100000000. `NewTableTests` calls `new Random().Next(100000, int.MaxValue)` inline.

The cause is copy-paste, not a bug in any one copy. It is still a risk, though. Random instances created back to back can repeat values on older runtimes, and the lengths and lower bounds differ silently between files. I want one shared static class, `TestDatabase`, that every fixture brings in with `using static Draderel.Tests.TestDatabase`. That way the call sites stay short and read almost as they do now.

The helpers need parameters so that behaviour stays the same at each site. `Unique(prefix, length)` covers both existing forms. This fixture and the order tests call `Unique("", 12)` to keep the 12-character values, and the shipping and new-table tests keep calling `Unique("ID")` and similar with one argument. I infer from those one-argument calls that the length probably defaults to 8, which still needs a check once I write it. `Key(min)` replaces the different random helpers: `Key(1000000)` for the order tests, `Key(100000000)` for shipping, and `Key(100000)` for the new-table tests. An upper bound of `int.MaxValue` seems to be the natural default. For the Wawi id here I need the old range back, so I call `Key(0, 99999999)` and keep the 900000000 offset. I have to match the exclusive upper bound of `Random.Next` so that the sum cannot exceed 999999998 as before, and that depends on how the second argument is interpreted. I considered a base class instead of a static class, but NUnit fixtures here already differ in setup, and `using static` avoids forcing an inheritance chain.

The shipping fixture's private `Insert` contains raw SQL. It reflects over an anonymous object's properties, runs the INSERT with named parameters, and returns either the given key or `LAST_INSERT_ID()`. That logic moves to a shared `TestDatabase.Insert(connector, name, values, key)`. The fixture keeps only its own bookkeeping of created rows. Because its own method is also called `Insert`, it must qualify the call with the class name, since the fixture's own `Insert` hides the imported one.

Edge cases include keeping 12 characters wherever a column previously got 12, since shorter values raise collision odds. A prefix plus length must also still fit the column widths, which the 8-character form already did. `Random` shared across calls should be a single static instance. If tests ever run in parallel, access to it would need a lock, and I should consider that in the helper.

Tests for the helpers themselves should pin down a few things. `Unique` must return the prefix followed by exactly the requested number of hex characters. `Key(min)` must stay within min and `int.MaxValue`, and `Key(0, 99999999)` must stay below 99999999. The existing round-trip and order tests must pass unchanged. Their behaviour is the real regression check.